The override lookup for a case object's content block still uses the old upper-case member names: OBJECT_TEXT_VALUE on DocGeneratorEntity, and OBJECT_CLASS_ID, OBJECT_ID and CONTENT_ID on ObjectTextValueAttributes. The data-object definitions now use Pascal-case names, so this code needs to follow them to keep compiling. The lookup must behave exactly as before.

Right now the lookup builds a Criteria on ObjectTextValue from three criteria: the parent's ClassId, the parent's Id, and Content.Id. That is the key the comment describes, one override per case object and content block. The other code using the JaltetroDoc data objects is moving to Pascal-case attribute members such as ObjectClassId and ObjectId. So the upper-case constants this file uses probably no longer exist, and I'll confirm that against the DocGeneratorEntity and ObjectTextValueAttributes definitions.

I'll rename the four names in place to DocGeneratorEntity.ObjectTextValue and ObjectTextValueAttributes.ObjectClassId, ObjectId and ContentId. The values, the entity and the number of criteria stay the same, and so does the way a non-Ok load status gives back a fresh unsaved record. Adding aliases for the old names would only delay the cleanup. I should also search for other uses of the old constants in this project. A test should check that saving an override and loading it again for the same case and content finds it, and that a different content block gets IsNew.